Validating a calculation-listing template's column expressions never rejects anything today. An expression like "[A]+[X]" passes even when no column named X exists. The rule should fail when a bracketed name matches none of the template's columns, so broken expressions are caught before use.

ValidarExpresion walks each column expression and collects the text between '[' and ']'. When it reaches ']', it loops over columnasPlantilla and sets existeColumna when a column's NombreColumna equals the collected name. Nothing ever reads existeColumna after that loop, and the method's summary says it always returns true. So the lookup runs but has no effect. The fix is to return false as soon as existeColumna is still false after the loop. That stops the scan on the first unknown name, which is enough for a yes-or-no rule. I update the summary to match.

Turning on the check exposes the raw == comparison. A name written slightly differently from NombreColumna would now fail. I compare both sides after FormatExpresionColumna() instead. That is probably the same normalization used elsewhere when column names go into expressions, but I still need to confirm what it does.

Tests should pin down three cases. An expression whose names are all known passes. One unknown name makes the rule fail. Names that differ only in the way FormatExpresionColumna normalizes still match.